The close-cleanup view model no longer compiles in this project. It uses Task and generic collections without importing their namespaces, and the bare name BackupRestore does not resolve cleanly to the settings model. The build must succeed without changing how cleanup behaves.

The project probably does not get implicit global usings, so files have to import everything they touch. CloseCleanUpViewModel awaits each runnable step in RunActivities, which needs System.Threading.Tasks, and it probably keeps the steps in a List, which needs System.Collections.Generic. Neither is imported today. It also refers to BackupRestore. The file imports ZALDERIX.Data.LocalBackupRestore and ZALDERIX.Domain.Models.Settings, so that simple name is probably ambiguous or binds to the wrong symbol. I need to confirm which symbol it currently binds to.

I will add the two usings. I will also put a using alias inside the namespace block that pins BackupRestore to ZALDERIX.Domain.Models.Settings.BackupRestore. An alias declared there takes priority over anything the outer usings bring in. It is less invasive than dropping the LocalBackupRestore import, which the file probably still needs, or fully qualifying every use. SaveBackupActivity has the same problem and gets the same alias. The sibling activities only need their missing usings. There is no runtime behavior to test: success means the project builds.